The player controller in the boxing game is hard to read. Every action handler declares a local `isSet` flag that is always true and then uses it in assignments and comparisons. Particle emitter access is wrapped in redundant casts, and the victory coroutine casts its `WaitForSeconds` yields to `object`. None of this changes what the code does, but it hides intent and makes the punch, dodge and block logic tedious to review. The file should read like ordinary hand-written Unity C#, and every input path, collider toggle and timing should behave exactly as it does today.

Each action method in TP_Controller follows the same pattern: RightJabTPA, LeftJabTPA, UpPunchLeftTPA, UpPunchRightTPA, DodgeLeftTPA, DodgeRightTPA, BlockUpTPA and BlockDownTPA. Each one returns early if `anyKey` is set, writes a key number from 1 to 8 into the GameManager's `whichKey`, and sets its `anyKey` to true. Then it triggers an animation or an enemy reaction. Every one of these methods opens with `bool isSet = true` and uses that local in place of the literal. GetUpMain does the same for `getupAttempts` and the two recover flags. The uppercut methods also test `punchState == isSet`.

The cause is simply noise. `isSet` never changes after it is declared, so every use of it equals `true`. Comparing a bool to true is the same as testing the bool itself. The casts are the same kind of clutter. `dust.particleEmitter` is already typed for `.emit`, and a coroutine can yield a `WaitForSeconds` without a cast to `object`. So my plan is to substitute the literal, drop the local, and write `if (punchState)`. I'll also strip the `(ParticleEmitter)` casts in the reset code, the get-up branch, the victory branch and the victory coroutine, plus the `(object)` casts on the 3-second and 2-second waits.

I could instead hoist `isSet` into a shared constant or a field. That keeps the indirection and adds a name that carries no meaning, so inlining `true` is clearer. I also thought about pulling the repeated `GetComponent(typeof(GameManager))` lookup into a helper or a cached field. That would change when the lookup happens, and it goes beyond a readability pass, so I'm leaving those lookups alone for now.

Ordering is the edge case to watch. In every handler, the early return on `anyKey` comes before any side effect, and that order has to stay. The collider rules must also stay the same: the dodges and BlockDownTPA enable `headTargetTom.collider`, and BlockUpTPA disables it. GetUpMain still returns when `winner` is set, and it only sets the recover flags when `numGu > 0`. In the coroutine, `currentOpponent == 0` still gates RunGameIntro and the extra 2-second wait before RunIntroClips.

The input side in TapControlBox has the same pattern. It has its own `isSet` local for the block-down collider, `(GUIElement)` casts on the `buttons` hit tests, `((Component)this).audio` calls, and a `((Behaviour)this).enabled` in OnEndGame. I'll clean those up the same way so the two files read alike. I'll leave the key bindings, the `noHearts` suppression of punches, and the round gate untouched.

Since nothing is meant to change in behavior, a test should check outcomes through the public handlers. Calling each TPA method with `anyKey` false should set `whichKey` to the right number and `anyKey` to true. With `anyKey` true, the call should change nothing. An uppercut with `punchState` true and `tomMissed` false should call the enemy jab, not the high block. The head target collider should end enabled after the dodges and the low block, and disabled after the high block. GetUpMain should leave the recover flags alone when `numGu` is zero. The victory paths should still turn dust emission on, and the reset path should turn it off.